The generated OpenAPI document for the management server lists only the attribute-routed controllers, such as /api/Account/Authenticate. The OData endpoints (e.g. /api/Users, /api/Users({key})) are missing. They should appear in it with their methods, key and body parameters and OData query options, so clients can discover and call them.

Service setup calls AddOpenApiDocument, and NSwag builds the document from the API explorer's descriptions. The default API explorer provider describes only actions with attribute routes. The OData controllers are routed by [ODataRoute] and [ODataRoutePrefix] through the OData route, so their AttributeRouteInfo is null and they never reach the document. I don't want the full OData API versioning package just for its explorer, since the server has a single version (1.0). So I'm writing a small IApiDescriptionProvider. It builds paths from "api" plus the prefix and template, joining key segments like "(...)" with no slash. It adds the OData query options for actions that take ODataQueryOptions, and it honours ApiExplorerSettings IgnoreApi. Its Order runs after the default provider.

In this file I only need to register it. I use TryAddEnumerable with a transient IApiDescriptionProvider, which needs the DependencyInjection.Extensions namespace. That way a second registration can't produce duplicate descriptions. The Swagger test should check that GET /api/Users lists a $filter parameter and that /api/Users({key}) has a patch operation.